The IconPark Icon control still carries its own outline data and drawing code for six kinds (Add, Minus, Close, Check, Left, Right), but no screen in the program names any of them. The only kind in use is None, which draws nothing. We want to drop this dead weight. The control should keep only the kind and stroke options that IconExtension sets, so existing markup keeps compiling and the program looks the same.

Today Icon holds a static IconDataFactory and overrides OnRender. The render looks up the path string for Kind and returns early if there is none or if either actual dimension is not positive. Otherwise it parses and clones the geometry and scales it from the 48-unit grid to ActualWidth and ActualHeight. It then strokes the geometry with a pen in Foreground, whose thickness is StrokeThickness scaled by the smaller dimension over 48, using StrokeLineJoin and StrokeLineCap for both caps. Since nothing uses a kind other than None, the factory returns null every time and the render exits at once. The outlines and the drawing code never run.

I am removing the factory field and the OnRender override. In the enum file, the IconDataFactory dictionary goes and IconKind is cut down to None. Nothing visible changes, because None already drew nothing. I am not deleting the control outright: IconExtension sets the kind and stroke properties, so the dependency properties and their CLR wrappers stay exactly as they are. Keeping the render path "for later" would only keep untested path data alive.

I still need to check for leftovers. Any XAML or code that names IconKind.Add or another removed member will now fail to build. Anything else that calls the factory's get would break too. Both need a search before this lands. A test should confirm that an Icon with Kind None still renders nothing. It should also confirm that IconExtension can still set Kind, StrokeThickness, StrokeLineJoin and StrokeLineCap, with their defaults unchanged: None, 4.0, Round and the cap default.